Events are capped at 500, with the oldest dropped once more arrive, but the event entries in Alerts keep piling up without any limit. Over a long session that list and its lookup grow without bound. Event items in Alerts should follow the same 500 cap as Events.

Today MaximumQueueSize only caps Events, where the oldest entry is dropped at the end once the 501st is inserted at the front. In the batch loop, each incoming event gets an item in Alerts and a matching entry in _dicAlerts, keyed by the event. Nothing ever trims those, so event items accumulate indefinitely. Alerts also holds items whose Source is not an EventBase. Those must not count toward the cap and must not be evicted, so I filter on a.Source is EventBase rather than checking Alerts.Count.

Right after _dicAlerts.Add succeeds, I collect the event items. If there are more than MaximumQueueSize, I remove the first one from Alerts and drop its Source key from _dicAlerts, so the two stay in sync. Treating index 0 as the oldest assumes new items are appended at the end of Alerts. That still needs checking where item is inserted.

If Add throws on a duplicate, the trim is skipped, which is fine because nothing new was added. Only one item is removed per insert, which is enough since the count can exceed the cap by at most one.

I also update the constant's comment. A test should feed 501 events and check three things: exactly 500 event items remain, the earliest one is gone from both Alerts and _dicAlerts, and the non-event items are untouched.